Several local variables in the article panel are misleadingly named, apparently copied from the customer code. The error-grid double-click handler calls its info dialog "create_customer_dialog". The column-mapping setup reads price lists but stores them in "company_name", "company_id" and lists named after companies. The export loop keeps the result of inserting an article in a variable called "push_ups". Anyone reading or debugging this code is misled about what each value holds. The names should describe their actual contents, and behaviour must not change. The aim is readability and easier maintenance.

The article panel works today, but several names in it say the wrong thing. In the error-grid handler, a row's file index is looked up in FailedImportItems and a ViewBRANELIAInfoDialog is opened, yet the variable is called create_customer_dialog. That dialog only views the failed item, and this panel handles articles, not customers. OpenColumnMappingDialog reads records with ADK_PRCLST_NAME and ADK_PRCLST_ID, which are price-list fields, but puts them into company_name, company_id, company_id_list and company_name_list. The Swedish comment above that block already says it fetches the company's price lists. In the export path, the ADK_ERROR returned by InsertAdkArticle is named push_ups, which says nothing about what it is.

The cause is probably code carried over from other panels without its names being adapted. I see the same kind of leftovers in the customer and supplier panels: message_cell holds a row index, _add_customer_mode is used for suppliers, and _customer_info holds a supplier. The fix here is to rename each local so it describes its content. The dialog becomes simply dialog. The price-list strings and lists become pricelist_name, pricelist_id, pricelist_id_list and pricelist_name_list. The insert result becomes insert_result.

I considered bigger changes, but the code itself points against them. The price-list loop reads the first record, then repeats the same two AdkGetStr calls and list adds inside a while loop that runs until ADK_P_EOF. That repetition could be folded into one loop, but doing so changes control flow around the ADK_S_NODATA check. It belongs in a separate change, not in a rename. I also could have named the lists after the ArticleColumnMappingDialog constructor parameters, but I haven't checked what those parameters are called. Naming them after the ADK fields they hold is the clearer choice. I keep the pattern of declaring the strings empty at the top of the method, since the out parameters overwrite them on each read.

The edge cases are about not breaking anything during the rename. Every use of each name must be changed, or the code won't compile, or worse, it will still compile if an outer or field name happens to match. In OpenColumnMappingDialog the names appear in the declarations, in both read blocks (before and inside the while loop), and in the call to the ArticleColumnMappingDialog constructor. The argument order must stay ids first, then names. For the insert result, both the lRc comparison with ADK_SUCCESS and the ErrorTranslator.Translate call in the failure log must use the new name. The log text itself stays exactly the same. All these are method locals, so nothing outside the methods changes.

Other renames go with this one for consistency, though they are in other files: index_cell and local_row_index in the customer panel, _add_supplier_mode and _supplier_info in the supplier panel, and the company_url delegate parameter in the dialogs base becoming company_name. Some of those I still need to check, such as every use of _supplier_info further down GetNewSupplierInfo.

For testing there is no behaviour to pin down beyond "nothing changes". The build must succeed. Two flows should give the same results as before. First, the column-mapping dialog should still list the same price-list ids and names, in the same order, for a company with several price lists. Second, an article export should still count successes and failures and write the same ERROR log lines when InsertAdkArticle fails.